When several club discount requests arrive at the same moment and no token is cached, each one logs in to the club service separately and writes its own token into the shared cache. Concurrent requests should end up sharing a single cached token and still get correct discounts.

Today GetToken reads `_token` without any guard. If the cache is empty or the entry is older than 23 hours, it clears the cache, calls FetchNewToken and adds the result under DateTime.Now. Two requests that arrive together both see an empty cache and both log in. They then clear and add to the same dictionary at once, so the cache can end up with several entries or be corrupted. After that, the `Single()` call on a later request can throw. The simplest fix is to wrap the whole check-fetch-store sequence in a lock on `_token` itself, so the first caller logs in and the rest find the fresh token. Holding the lock during the network call does serialize logins, but while logins succeed that happens only about once a day. An empty token is still not cached, so the next caller simply tries again.

For the test, I clear CachedToken, start four threads that each call Discount("CLUB1000", 1000), and join them. Then I assert that CachedToken holds exactly one entry and that a following discount still returns (1000, "09120000001", ""). The file needs System.Threading for the threads.